The platform spawner works, but it is hard to read. Two float fields have names that differ only by repeated letters, waitTTTime and waitttttime, so it is unclear which holds the starting delay and which holds the current lower bound that shrinks as the game speeds up. A field named temp holds the first platform's x position. The power-up index also goes through a needless float floor. I want the spawner to read clearly to maintainers, with gameplay left exactly as it is.

In the spawn coroutine, each loop draws waitTime from Random.Range between waitTTTime and 1.5 times that value. It then sets waitTTTime to waitttttime minus Score.speedGameAscent. So waitttttime is the fixed starting delay, 1.5f, and waitTTTime is the moving minimum. After the first platform is placed, temp takes its x. The next branch compares 5.5f - temp with 5.5 + temp to choose the side for the second platform. Nothing is broken here. The problem is only that the names hide what the values mean. I am renaming to minWaitTime, startWaitTime and firstPlatformX, because those names say what each value is.

I am keeping this a pure rename. Folding the speed adjustment into one expression or reworking the side-selection condition would be tempting, but either could shift timing or placement. The branch keeps the same comparison, including its mixed float and double literal, and the same ranges. The fields are private or default-private, so probably nothing outside this class refers to them, but I will search the project to be sure.

There is one small semantic check to make. Mathf.FloorToInt(Random.Range(0, PowerUps.Length)) calls the int overload, because both arguments are ints. That overload already returns an int with an exclusive upper bound, so dropping the floor keeps the same range of indices. A play test should confirm three things: the spawn interval still begins between 1.5 and 2.25 seconds, the two platforms still land on opposite sides of the 5.5 bounds, and power-ups never index out of range.